Several test classes each carry their own copy of the same helpers. One loads the Load scene and steps until the Game scene is up. One runs frames at a real-time pace until a condition holds. One reads a menu label's text. The copies are drifting: one has its own name, one asserts, and some have a fixed timeout. This shared behaviour should live once in the common test runner, so all test classes use the same code.

Right now GameRun.Start resets and then runs an inline lambda under Logged. The lambda loads the first scene "Load", steps up to 100 times until Application.loadedLevelName is "Game", then runs 1.2 seconds. LoginTests repeats those same lines after writing its saved prefs, because it cannot call Start without the Reset wiping the file. So I'll turn the lambda into a public Load method and have Start pass it to Logged, which keeps Start's behaviour the same. For the stepping loop, ShopTests' Until is the most general form: it takes an optional seconds value defaulting to 5 and returns done(). LoginTests' RunUntil and PvpTests' Until are fixed at 5 seconds, and PvpTests asserts after its loop. The shared version returns a bool and asserts nothing, so PvpTests keeps a thin wrapper with Assert.True.

The Thread.Sleep(5) between steps stays. It lets the socket threads, the server's replies and the wall clock move forward. ShopTests calls Until(() => false, 0.3) purely as a timed wait, so the optional seconds value has to stay. The Label helper from ShopTests and PlayTests moves over as is. The Diagnostics and Threading usings go into this file and out of the test files that no longer need them.